On the tournament page, a duelist who has joined cannot take themselves out of the tournament. Clicking a duelist's name in a round also does not reliably open the challenge against the right opponent. Joey should be able to withdraw himself after a confirmation and then disappear from the roster. Clicking a name in a round should open that duelist's challenge against the opposing team's duelist at the same position, with the selected duelist listed first.

The page already has a modal flow for removing users. A nearby comment says a bye makes the duelist leave the team. Nothing is covered from the user's side, though. I want the user-facing withdrawal pinned down by a test. Joey opens tournament 10 and sees exactly one "Rút khỏi thi đấu" button. He clicks it, confirms with "Xác nhận kick bản thân khỏi giải đấu", and then his duelist record for tournament 10 is gone from the store. His name should also vanish from the scrollable roster row, found by its max-height style.

For the challenge, I am adding an OpenChallenge(duelist, team, opponents) method. It sets the selected player, picks the opponent at the duelist's index in their own team, and opens the modal. I use ElementAtOrDefault so an uneven team yields no opponent instead of an exception. The test on tournament 11 clicks Yugi and expects "2 vs 1", with Yugi appearing before Kaiba after "Thách đấu". Clicking Kaiba should flip the score to "1 vs 2". A separate test probably checks that the join stage's second slot is scored against the first. Whether the round markup routes its clicks to OpenChallenge still needs a look.